Logging in samples through the sample service breaks once the sample XML a client sends grows past the 8,192 characters of a default string quota, and reading sample information back breaks the same way when the answer is that large. Two new samples at one location are already enough to cross it. Login and read-back should carry the whole document in both directions, so clients can log in realistic batches and get complete information back.

The service tests so far cover templates. They connect to the platform's authentication service, authenticate an ADMIN user against LIMS, and open an ILWSampleService channel through the "netTcpLWSampleServiceEndPoint" endpoint. Nothing exercises LoginSample or GetSampleInfo with a payload near the default string content quota. That quota applies on both sides: the request string LoginSample receives and the string GetSampleInfo returns. A fix on one side alone would leave the other still cut off. I could work around it by having clients split batches or log in one sample per call. But that moves a transport limit into every caller, and a single sample's information may still grow past it. The better route is to raise the reader quotas in the binding configuration for this endpoint, on both client and service. Exactly where that binding is defined still needs a look.

The test should build its input the way a client does. It uses SIMC to add two new samples at LOC1 and save them as XML, and it asserts that the XML really is longer than 8,192 characters so the test cannot pass without crossing the quota. It logs them in, expects two sample numbers back, and asserts that the information string is also longer than 8,192. Then it parses that string as XML and checks that the SAMPNO attributes of the SAMPLE elements equal the returned numbers in order. That way a truncated or malformed reply fails, not only an exception.